The client has no way to find out which trading and market-data hosts to connect to for a CATS account, or for the market-data service ("MD"). The service that hands these out per account sits on the servers' side. Until it is reachable, the client should read the hosts from the ini file. A single host and port should be able to serve both trading and market data, or the two can be given separately. When neither setup is present, the user should get the localized "unable to obtain account connection IP information" message instead of a silent failure.

Today the helper has nothing that returns server host information for an account. Callers that need a trading server and market-data server therefore have nothing to call. I'm adding a static method to this helper that takes the account string and fills three out parameters: a list of CATSServerHostInfo, a default index, and a message. It returns a bool so callers can branch on success. It returns a list plus an index, not a single host, because the eventual address service will probably hand back several candidates with one preferred. Keeping that shape now means callers won't have to change later.

The lookup order is fixed. First I read [acct_ip_tcp_debug] host and port through iniReadWriter. If both are non-empty, that one host fills TradeServer/TradePort and HQServer/HQPort alike. Otherwise I read [acct_ip_debug] tradingServerAddr, tradingServerPort, hqServerAddr and hqServerPort, and all four must be non-empty. A partly filled section counts as missing; I'd rather fail clearly than connect with a blank port. In both success cases defaultIndex stays 0 and msg stays empty. On failure, msg comes from ResourcesHelper.GetResource with the existing key Res_UnableToObtainAccountConnectionIPInformationPleaseConfirmWhether, and a warning naming the account goes to the event log. The out list is created up front, so callers never get null even when the method returns false.

The catsAcct value is used only in the log line for now. The ini values apply to every account, "MD" included. I still need to check that CATSServerHostInfo has these four string properties and that callers read defaultIndex.

Tests should pin down the following:
- the tcp section wins when both sections are set, and fills trade and HQ with the same host/port
- the split section is used only when all four keys are present
- with one key missing from each section, the method returns false, the list is empty, and msg carries the resource text